When UI tests run one after another in the same process, a server request that an earlier test left waiting keeps the one-request-at-a-time calls marked as busy. Later tests then see their calls refused or skipped and fail for no reason of their own. Each test should start with these calls free.

The test host already resets static state before each launch. It nulls FavoritesManager's private TheTree and AllLinkNodes through reflection and then calls EntryPoint.Start and shows _mainForm. But GlobalServerCalls and Employee probably guard their server requests with private static flags, _IsProcessing and _IsSearching, so only one request runs at a time. If a test ends while a request is still pending, the flag stays True for the rest of the process. The next test's calls then probably return early, or wait, as if busy.

I'll do the same kind of reset here, in the same spot, before Start. I set both flag names to False on both types using the same static NonPublic binding flags the reset above uses. I assume both fields exist on both types and still need to check that. GetField returns Nothing for a missing field, and the SetValue call on it would throw. A test should leave a request pending, start a new session, and confirm that the next search or server call goes through.